This annotation type builds and stores its appearance through helpers with unclear names, and when it sets a preview image it cannot record that its appearance changed, because that record exists only on widgets. Viewers may then rebuild an appearance that is already correct. This annotation should record appearance changes the same way widgets do.

Right now `UpdateAppearance` calls `ag()` to fetch the existing appearance. If there is none, it builds one with `ar()` and stores it with `ah()`. The preview-image path draws the image stretched into a `FormXObject` sized to the rectangle, stores it with `ah()`, and calls `@is()` only when that store returns true. The names say nothing about what they do. The notify step is the real gap: `NotifyAppearanceChanged` and `AppearanceChanged` live on `WidgetAnnotation`, so this class, probably not a widget, has no proper way to reach them.

I am moving that flag and its two members up to the shared annotation base. Then I can call `GetAppearanceXObject`, `CreateBorderXObject`, `SetAppearanceXObject` and `NotifyAppearanceChanged` by name here. Widgets keep their behaviour through inheritance, but I need to check that no other code refers to the members through `WidgetAnnotation` in a way that breaks. The else branch of `UpdateAppearance` stays as it is.

The notify call stays gated on `SetAppearanceXObject` returning true. For widgets that is true when something changed or the stored object is already this one. The base version's return rule still needs a look. A test should check two things. After setting a preview image, `AppearanceChanged` is true. When there is no appearance, `UpdateAppearance` creates one and stores it.